The printer health monitor code has misspelled identifiers: "Diagonastic", "Diagonase", "Clenup", "Adddress", "Seprator", and a shared logging constant spelled "Envirounment_Varirable". They make the code harder to read and search, and a search for "Diagnostic" or "Cleanup" misses these members. Please correct the spelling of these method, variable and constant names, along with any comment that refers to them by name. Runtime behaviour must not change at all: the same temp file path, the same environment variable value, and the same diagnostic output and logging.

The monitor class carries several misspelled names. The private method that writes diagnostic data is WriteDiagonasticData, and it comes in two overloads: one with no parameters that flushes the accumulated buffer, and one that takes a print queue name and a list of PsdrTestResponse. GetSelectedQueuesToDiagonase returns the queues that RunAllTests iterates over. ClenupMonitorTask is called when the opt-in status reports AppNotInstalled. There are also two locals, dirSeprator in the temp file path property and validateIPAdddress in the IP validation routine. In the constants class, the name of the environment variable that switches on file logging is exposed as File_Logging_Envirounment_VarirableName.

Nothing here is broken at runtime. The problem is only readability and searchability. Someone grepping for "Diagnostic" or "Cleanup" lands on none of these members, and the constant's name is hard to type correctly from memory. I want to fix the spelling of the identifiers themselves. I could add correctly spelled wrappers and leave the old names in place, but every one of the monitor's renamed members is private or local, so there are no outside callers to protect. Keeping two names would just preserve the confusion.

For the private methods, the work is mechanical. I rename both WriteDiagonasticData overloads together so overload resolution stays exactly as it is. I also update the two call sites in RunAllTests: the per-queue call inside the loop and the final parameterless call after the catch. GetSelectedQueuesToDiagonase has its one caller at the top of RunAllTests. ClenupMonitorTask is called from the opt-in handling. The locals are contained within their methods. In the IP routine, validateIPAdddress is assigned from IPAddress.TryParse, tested together with the four-part check, logged and returned, and every one of those uses has to move to the new name.

The constant is a different case because it is public and lives in a shared constants class. Its value, "ENABLE_PSDR_LOGGING", must stay identical, since that is what a user actually sets in the environment. Only the C# name changes. The file logger shared by data collection and the monitor mentions the constant by name in its header comment, so that comment needs the new spelling too. I still need to search the solution for any code that reads the old constant name, probably in the logger's enable check. Any such reference has to be renamed as well, or the build will fail.

I am deliberately limiting this to identifiers. The mPSDrMon file name literal in the temp path property stays byte-for-byte the same, as does the TempLogFileName format. Changing either would move the file where diagnostics are written. Text that ends up in DiagnosticsOutputBuffer or in log messages is output rather than naming, so I leave it for a separate decision. Doc comments that merely describe behaviour can be tidied later and do not affect searches for member names.

Verification is mostly the compiler: a clean build across every project that references the constants class shows that no reference was missed. A small test is still worth having to pin down the parts that must not drift. It should check that the temp log path property still ends with the same file name under the temp directory. It should check that the logging constant still equals "ENABLE_PSDR_LOGGING". It should also exercise the IP validation routine on an IPv4 address, an IPv6 address and a malformed string, to confirm that the renamed local still yields the same results and the same IsIpV4Address setting.